The Item method that reports whether an item is one of the six eatable colours has a name that says the opposite of what it returns. That misleads anyone reading ItemNoRegen or the fish targeting. Its name should match its meaning, with behaviour left unchanged.

ItemNoEat returns true when (int)type < 6, meaning the item is one of the six colours. Its own summary calls that an item runs can take. So the name is inverted. ItemNoRegen then reads as "not combo-normal or not no-eat", a double negative that looks like it keeps eatable items in place. It actually keeps specials and uneatable items, which is what its comment says. FishTarget's filter reads as if it picks uneatable items, when it really picks normal coloured ones.

I'm renaming the method to ItemCanEat rather than flipping its return value. Flipping would force me to invert every caller, which risks changing behaviour, while a rename keeps the logic identical. Both uses in this class need updating. Other callers elsewhere in the project still need a look so nothing fails to compile. No behaviour changes, so a test only needs to pin down that ItemCanEat is true for type values below 6 and false otherwise, and that ItemNoRegen still gives the same results.